The ship-cycling code in GameManager indexes `s.ships` with casts like `(int)currentShip` that do nothing. Along with magic numbers elsewhere, they make the selection logic harder to read. I want this cleaned up with no change in which ship gets selected.

The next-ship search steps `currentShip` round the ring with `currentShip >= s.ships.Count - 1 ? 0 : currentShip + 1`. That result is assigned back with no cast, and it is also used as a list index, so `currentShip` must already be an int. The four `(int)currentShip` casts in the loop and after it therefore convert nothing. They only suggest the index has some other type. I'll drop them and use `currentShip` directly. Clearer naming is wrong here: the variable is already plain, and the cast is the only noise. The same pass swaps `(int)weaponProfile.type == 0` for the `lance` enum member and uses `Mathf.Deg2Rad`/`Rad2Deg` instead of spelled-out pi factors.

Behaviour has to stay exactly the same. The search starts at the ship after the current one and wraps to 0 after the last. It stops with `result = null` when it comes back to `currentUnit`, or to index 0 when nothing is selected. It picks the found ship only if that ship differs from `currentUnit`. A test should pin three cases: wrap-around, the case where every ship has `actionTaken` set (result stays null with a current unit, but becomes ship 0 without one), and selection with and without a current unit.